When the loading-effect parent is left unassigned in the inspector, the Foreground setup can hand a non-null but "missing" Unity object to Common.LoadingEffect instead of falling back to the GameObject itself. The loading effect should reliably attach to gameObject whenever no parent is assigned.

Right now Awake-time setup calls Common.LoadingEffect.setup with loadingEffectParent_ ?? gameObject. The ?? operator performs a real C# null check and bypasses UnityEngine.Object's overloaded equality. An unassigned serialized reference, or a destroyed one, may be a live C# wrapper object that Unity treats as null. In that case ?? keeps the dead reference, and LoadingEffect probably ends up parenting to something that throws or silently fails. The comment above the call already warns about this.

The fix is to use an explicit loadingEffectParent_ != null ? loadingEffectParent_ : gameObject. That goes through Unity's == override, so fake-null and destroyed objects both fall back to gameObject. I'm not using ?. or ??= for the same reason. I'll update the comment to describe the overloaded null check. Nothing else needs to change. A test should leave the field unassigned, or destroy the parent before setup, and confirm the effect is parented to gameObject.